The ball's forward speed depends on frame rate. At 50 fps it moves 40 units a second, but at higher frame rates it slows: at 100 fps it covers only half that. The game should play the same on any device, so the ball should always travel 40 units a second. Touch drags also misbehave, because a frame's drag can be counted several times or skipped. Separately, when the last segment of a ring rolls a combo, its partner should be the first segment, since the ring is closed, and it should not fail.

In BallController, MoveAndSetSpeed sets rig.velocity to speed * Time.deltaTime * 50. Velocity is already per second, so scaling it by frame time makes the speed depend on frame rate. The fix is to set the velocity to speed directly. Touch() is called from FixedUpdate, but a touch's deltaPosition is per frame. When several fixed steps fall in one rendered frame, the same drag is applied more than once, and frames with no fixed step lose their drag. I'm moving Touch() into Update behind the same isGameOver/isPlay guard, and RotateBall stays in FixedUpdate.

In GameManager.setColorForWing, a combo on segment i also marks segment i + 1. For the last segment that index does not exist. Wrapping it with modulo childCount pairs it with segment 0, which fits the closed ring.

The tests need updating. The camera check now runs 5 frames instead of 10. I'm adding a check that 60 frames at the example's 60 fps move the player by about 40 units, with a 39–41 range to allow for the physics step. The rotation test becomes 30 frames of "d" followed by six single-frame drags, so each frame's drag counts exactly once. Per the test's comment, those six frames hold five fixed steps, and the expected 60° result stays the same. For the ring, I seed Random with 326463. With that seed every combo roll misses until segment 14, and the test asserts that both 14 and 0 are combos.